Reading Proxy on a program wrapper throws "is not running" when the program has not started yet. Callers have to start the program themselves first. Accessing the proxy should instead start the program if needed and then hand back the proxy, as the program's own automation server does.

Right now the Proxy getter creates m_proxy lazily, under what looks like a lock, when m_createProxy is set. If Running is false it throws ApplicationNotAvailableException with "{0} is not running". So the first access always fails for a program that is installed but not started. Launch exists on the class, so I'll call it from the getter with a fixed timeout, stored in a new constant at the top of the class. Launching the program probably creates the proxy itself, so after Launch I check m_proxy for null again and only call m_createProxy if it is still null. That way I don't build a second proxy.

Edge cases: if Launch times out or fails, whatever it throws now comes out of the getter instead of the old exception. I still need to check what Launch throws and whether any callers catch ApplicationNotAvailableException here. A launch inside the getter also holds the lock for up to the timeout, so that needs a look too.

The doc comment should say that the first use starts the program. Tests should cover three cases: accessing Proxy while the program is stopped starts it and returns a non-null proxy, a proxy made during the launch is reused rather than replaced, and a running program creates the proxy exactly once.